The server tests fail now and then under Mono. The test helper that starts a server writes fresh registry values, including a new DDSPath, and then waits for the store directory to appear. Sometimes a registry value reads as missing when several threads read the key at once. When that happens, the maintenance thread shared by all servers in the test process keeps the previous test's DDSPath. The new store is never created, and the test breaks for reasons unrelated to what it checks. The server start in the tests needs to be reliable despite this.

Right now Start picks a new port from s_iPort and builds a new store path under a fresh "server" directory. It writes the registry values under KEY, applies extraValues, and creates a DDSServerAsync. It asserts that Start("TESTSRV") succeeds, then polls up to 300 times at 100 ms for m_szStore to exist. That directory shows up when the maintenance thread opens the store. After that comes a loop that keeps trying the listener. If the directory never appears, nothing notices. The test goes on with a server that is probably still tied to the previous test's store, and it fails later in a confusing way.

I can't fix Mono's registry, and I don't want to put a workaround in the server itself, because the race is in the test environment. The simplest fix is to treat a missing store as a failed start and run the whole setup once more. I wrap the setup in a loop of at most two tries. The second try runs only if the directory is still missing after the first wait. Each try first calls Stop(), so a server started on the first try is shut down before a new one is made. Each try also takes a new port and a new store path, so the second attempt never collides with the first or reuses its stale state. For this, Stop has to be harmless when called before any server exists. I still need to check that Stop handles a null or never-started m_server.

Two tries is enough for an occasional race. If the second try also fails, the code falls through to the existing listener loop as before and doesn't hide the failure. The comment at the loop should explain the Mono registry reason, since otherwise the retry looks arbitrary. The tests that use this helper should now pass reliably when run in the same process.